Every intersection plan (roundabout, equal, biased and traffic-light intersections) has its own copy of the same block. It slows a vehicle that is following a leader for a left or right corner, keeping whichever action is more cautious. Because the logic is pasted in many places, any fix or tuning has to be made by hand at each site, and the copies can drift apart. I want one shared definition that every plan uses, with driving behaviour unchanged.

Right now, in HandleRoundabout and the other intersection plans, each turning case calls FollowOther. It then runs HandleSpeedInRegularCorners on a fresh Action built from the follow action's steer, throttle and brake, so the follow action itself is not changed while the corner result is worked out. It copies the corner throttle and brake back only when the corner throttle is lower or the corner brake is higher. HandleRoundabout has this twice. The other plans have it twice each as well, with small differences in formatting and comments. The cause is plain duplication, and the fix is to move the block into a static helper on PlanHelpers next to HandleSpeedInRegularCorners, then call it from every site.

The helper takes the follow action and changes it in place. This matches how the callers already assign to routeAction's Throttle and Brake directly. I keep the copy passed into HandleSpeedInRegularCorners, because that function probably changes its argument, and comparing against a changed follow action would make the check meaningless. The condition stays an OR, exactly as it is today, so there is no change in behaviour. Throttle and brake are still copied together, and steering always comes from following. The explanatory comments in each caller can stay. A test should check three cases. When the corner action brakes harder, its throttle and brake win. When following is already more cautious, the follow action is left as it was. Steering is never overwritten.